Two things go wrong after the ship sinks and is brought back.

First, the enemies that stopped when the ship went down stay frozen after a resurrect. They should sail on.

Second, a green-circle bomb that bursts and goes back to the pool comes back tagged as an ordinary "Enemy". Because the ship tells a bomb from a boat by its tag, that bomb is then treated as a boat.

Both need fixing, and both need tests to guard them.

In PlayerScript, OnDeath stops the alive enemies, but the resurrect path only calls UnPauseTime, plays the sound and invokes ResetDeadAfterRevive, so nothing restarts them. A StartMoveAfterResurrect helper already loops over GetAliveEnemies, but it calls StartMovement(false). My plan is to call it from the resurrect path, guarded on generator.currentPatternScript being non-null, and to pass true instead, which I expect is what clears the stopped state; that still needs checking in MoveEnemyScript. The camera-carried StopEnemyPatternCollider would also halt a stopping pattern again as the camera follows the sinking ship. In the test scene I root it at the fight's right edge instead. In the resurrect test I assert that every alive enemy's MoveEnemyScript has isStopped false.

For the bomb, GreenCircleEnemyScript's reset sets tag = "Enemy", which overwrites the "GreenCircleEnemy" tag that the pooled bomb needs. Setting the tag to "GreenCircleEnemy" there keeps it a bomb. In the test I spawn a "Bomb" from QuickPool, call ResetEnemy and then Die, wait 1.5, and assert that the tag is still "GreenCircleEnemy".